Reading the week program from the board still asks for each weekday's three values under names such as Mon_SP_N, Mon_SP_PHI and Mon_DIFFSP2. These sound like setpoint and differential parameters, but they are really the three stored words of one day program. The parameter list now names these slots as day-program entries per weekday with an index. The week-program read should request the same slots under those names, so that it keeps building and keeps pulling each day's three words in the order the day-program conversion expects. Nothing else about how the week is read should change.

Right now the week-program read calls ReadParameterFromRtdb three times per weekday, Monday through Sunday. Each weekday gets its SP_N, SP_PHI and DIFFSP2 parameter, and each triple goes into DayProgramUtility.Convert in that order to fill newProg for the matching DayOfWeek. The comment above the block says ReadParameterFromRtdb uses the throwing parser. So any failed read aborts the whole week read rather than leaving a half-filled program. That is the behaviour I want to keep.

The trouble is the names. SP_N, SP_PHI and DIFFSP2 describe setpoint-like quantities. These slots actually hold a packed day program that only Convert knows how to interpret. The parameter identifiers are now expressed as DayProgram_<Weekday>_<index>, and the old per-day setpoint names are probably gone from ParameterNames. If so, this code no longer compiles, and even if they remain, it points at a misleading label. I will map each old name to the new one by position: SP_N becomes index 0, SP_PHI becomes index 1, DIFFSP2 becomes index 2. That keeps the argument order into Convert exactly as it is now.

I am deliberately keeping the rest of the method as it is. I could fold the twenty-one reads into a loop over DayOfWeek and build the parameter name from the day and index. The indexed naming practically invites that. But it would need a lookup from weekday to enum value, and it would blur the one-to-one mapping that makes this change easy to check by eye. Keeping the explicit lines makes a transposed index or a swapped day obvious. I am also leaving the local variable names such as Mon_SP_N unchanged for now. They are only local labels, and renaming them would widen the change with no effect on behaviour.

The edge cases are about getting the mapping exactly right. Each of the seven days has to use its own weekday's parameters; a copy-paste slip that reads Saturday's slots for Sunday would compile and go unnoticed. Within each day the order 0, 1, 2 has to line up with the first, second and third arguments of DayProgramUtility.Convert. The all-or-nothing failure mode stays as it is, because I am not touching ReadParameterFromRtdb or the surrounding structure.

Other places probably refer to the same slots and need a look. The code that writes the week program back to the board should request identical names in the same index order. Anything that lists these parameters as dependencies, so the data manager fetches or watches them, also has to move to the new identifiers. Otherwise a read could ask for a value that was never loaded. I still need to search the project for remaining uses of the old setpoint-style names.

A test should fake the RTDB reads and return a distinct value for every DayProgram_<Weekday>_<index>. It should then check that each DayOfWeek entry in the resulting program comes from Convert applied to that day's index 0, 1 and 2 values, in that order. A second test should make one of the twenty-one reads fail and confirm that the week read aborts as a whole instead of returning a partial program. If the write side uses the same names, a round trip of writing a program and reading it back unchanged would tie both directions together.